When I edit the parameters and close the window, answering Yes to "Do you want to save the changes before exiting?" does nothing. The program closes and my changes are lost. Answering Yes should check the fields and save the config and control files, and it should show an error only when writing the config file actually fails. Also, after I type an existing folder into the working directory box, the file dialogs should start in that folder. Today that only happens after I use the folder browse button or open a control file.

In frmMain_FormClosing, the Yes branch is wrapped in `If Ok Then`. `Ok` is a local Boolean that nothing ever assigns, so it is always False. Because of that, ParametersCorrect is never called, the config copy is never updated, SaveControlFile never runs, and e.Cancel is never set, so the form simply closes. I could assign `Ok` somewhere, but nothing it could reasonably mean is missing here. ParametersCorrect already guards the save. So I will drop the variable and its If, and let the validation decide. Inside that branch the check after ConfigFileCopy.Update() is also backwards: it shows ErrorMessage when IsWriteOk is true. It needs a Not, otherwise fixing the guard would pop up an empty or misleading message on every good save.

The second issue is in the handler that reacts to the working directory box changing. When the folder exists, it sets ConfigFileCopy.WorkDir to CurrentDirectory.Text and calls Update, but it leaves WorkingDirectory alone. GuessBrowsingFolder falls back to WorkingDirectory, so a typed folder is ignored and dialogs start in Nothing or in an older browsed folder. I will assign WorkingDirectory right next to WorkDir. That way both follow the same "existing folder" condition, and WorkingDirectory never holds a path that does not exist. The summary of GuessBrowsingFolder has to say this instead of "stays Nothing until a folder is browsed". The same assignment probably belongs in any other box-change handler with this pattern, which I still need to check.

Tests should cover four cases. Yes with valid fields saves the control file, rewrites the config, and shows no message box. Yes with invalid fields cancels the close. No closes without writing. Typing an existing folder and then opening a file dialog starts the dialog in that folder.